Reading the user configuration singleton needs casts every time. Code that wants the database settings or the PKPiR filter has to cast `Instancja`, and sometimes the returned property too. Callers should get correctly typed settings straight from the singleton, so these casts stop piling up and cannot fail at runtime.

Right now the window checks `KonfiguracjaUzytkownika.Instancja.KonfiguracjaBazyDanych` against null. It then casts `Instancja` to `KonfiguracjaUzytkownika` and casts the property to `KonfiguracjaBazyDanych` before it looks at `DatabaseType` and `DatabaseName`. The PKPiR window casts `Instancja` the same way when it reads `KonfiguracjaPKPiR`, but it does not cast the property. `Instancja` and its properties are probably declared as a base type or interface, so every caller has to narrow them by hand. A wrong cast would only show up as a runtime exception.

I would rather make the singleton and its properties return the concrete types than keep adding casts, or helpers that hide the casts. The declarations of `Instancja` and the configuration properties still need a look, and so do their other readers, which probably hold the same casts. The null check stays as it is. The remote-server branch should act exactly as before. A test should confirm that a configuration with `REMOTE_SERVER_DB` and a non-empty `DatabaseName` still takes that branch, and that the PKPiR list mode still binds to the filter held by the user configuration.